The generated test level has no fly take-off, spy jump or spy point on each team's lane. Fly and spy robots therefore never do their special moves in play tests. A fly should stop and carry the next team-mate through the air, and a spy should reach the opponent's base and steal money. Until this is in place, those behaviours go untested.

Right now the per-team setup builds the portal triggers and then the Basis, with nothing between them for the fly or the spy. The fly's logic probably waits for a FlyJumpLogic trigger on its lane. The spy probably needs a SpyJumpLogic trigger and then a collider tagged "SpyPoint" before it starts SpyDown and steals. Without these objects, types 11 and 12 just walk. I'm adding them per team with the same `at(...)` lane coordinates the portals use. The FlyJump parent holds the take-off trigger at `at(10, 5)`, which has `teamNumber = team` and two waypoints in `wayToFlyWPs`. The first waypoint is raised 2 units and the second sits at ground level further along. The SpyJump trigger gets `opponentTeamNumber = 3 - team`, and the SpyPoint goes further down at `at(-20, 5)`. These are plain GameObjects with trigger BoxColliders rather than copies of a real level's prefabs, which keeps the scene small. Whether the "SpyPoint" tag exists in the project's tag list still needs a check.

The robot builder also has to add the OnParentToSkelet events to the SpyDown and FlyUp clips, and it has to raise the fly's skeleton. Otherwise the carry never attaches. The play test should send types 11, 12 and 5 into the base. It should then look for "carried" (a fly with a non-null robotToTransport), "laser beam", and "money stolen". For the theft, it sets team 2's money above the spy's take while SpyDown is playing and checks that team 1 gains at least 100.